Two behaviours of the RTF builder have no tests. Filling a template from an IDX should substitute the field placeholders and put the recognized text, with its timing bookmarks, at the recognition label. When the IDX file is missing, building should report file-not-found and still leave an unchanged copy of the input RTF at the output path. Without tests, either behaviour could regress unnoticed.

The test class already has fixtures: a `Write` helper that puts files into `dir`, plus the shared `Rtf` and `Idx` strings. Other tests use these to check things like plain-text extraction of the recognized section. Nothing yet exercises `ExtractTimeDataFromIDX` with a template, or the missing-IDX path of `BuildRtfFromIDX`. I'm adding two facts to cover them. The first writes a small template containing `[AUTHOR_ID]` and `[VR_START_POSITION]`. It passes `DORVETROTags` with `AuthorID = "JD"` and empty strings for the other two string arguments. It asserts `ResultCode.Success`, and that `GetText()` on the output reads "Author: JD\nHello world. End". Checking that both the field substitution and the inserted text appear, in that order, is what matters here. It also asserts the raw output contains an empty bkmkstart/bkmkend pair named `position_12000_400` directly before "world". That ties the per-word timing from the shared `Idx` to the right word. It probably depends on that fixture holding a word at 12000 with duration 400, which I need to confirm against `Idx`.

The second test calls `BuildRtfFromIDX` with an IDX path that doesn't exist and the format "position_{start}_{duration}". It expects `ErrFileNotFound`. It also expects the output file's text to equal `Rtf`, so callers still get a usable document. If the builder doesn't copy the input on that path today, this test will show it, and the builder needs a look.